Printing the tree does not work under Mono. Opening the print dialog fails because the printer's measurement graphics are not available there. Mono also reports an empty printable area, so the size label and the page-break lines come out as zero. Printed sheets come out at the wrong scale or shifted, because the printer context is drawn in the page unit and keeps the previous sheet's transform. In landscape the size label also pairs the sheet counts with the wrong sides of the page. Printing, the size label and the page preview should all be correct under Mono, and nothing should change on Windows.

Before computing scale and offsets, the print setup calls printerSettings.CreateMeasurementGraphics(pageSettings) and switches it to pixels. It then reads VisibleClipBounds and DPI to get the page size and quarter-inch margins. Under Mono that call throws NotImplementedException, so the dialog never gets as far as printing. I plan to keep the Windows path exactly as it is, wrap it in a try, and handle that one exception. Mono's printer page is measured in points. PrintableArea is in hundredths of an inch, so multiplying by 0.72 gives points, with width and height swapped in landscape. A quarter-inch margin is 18 points. I catch only NotImplementedException, because other failures should still surface.

Mono also leaves PageSettings.PrintableArea empty, and several places read it directly: the size label in getlbSizeText and the code that draws the page-break lines. Putting a fix at each call site would repeat the logic. Instead I'll add one internal static helper on the dialog. It returns PrintableArea when that is non-empty and the full paper size otherwise, and both places will use it. The paper size ignores the unprintable border, but the fixed margins already cover that. While in getlbSizeText, I noticed the land flag is passed in but never swaps the sheet counts. Sheets counted across lie along the sheet's height in landscape, so I swap nX and nY there.

In pd_PrintPage, the HDC from ev.Graphics under Mono draws in whatever the Graphics page unit is. It also keeps the transform left over from the previous sheet. Setting PageUnit to Point and calling ResetTransform before GetHdc gives every sheet the same starting state and matches the point-based measurements above. The handler also disposes ev.Graphics. That Graphics belongs to the print controller, so I'll drop the Dispose, since disposing it can probably break later pages. ReleaseHdc stays.

For tests, printableArea should fall back to the paper size when the area is empty and return the real area otherwise. The landscape size label should report the counts along the right dimensions. The Mono measurement path should produce page sizes in points with 18-point margins. Printing several sheets in a row should not carry a transform from one sheet to the next, which is easier to check by hand on Mono than with a unit test.